Many EBX types hand-code the FNV-1 offset basis and prime in GetHashCode, written several ways: -2128831035, (int)2166136261, (Int32)2166136261, and 2166136261u cast to int. This makes the shared scheme hard to see and easy to mistype. Every type should use one common definition of these values, and hashes must stay exactly as they are.

In MultiCrossfaderConfigGroup, GetHashCode starts from unchecked((int)2166136261 * 16777619), then XORs in FadeType, FadeAmplitude, FadeBegin and FadeEnd, multiplying by 16777619 between fields. That is FNV-1 ordering: multiply first, then XOR. Other EBX classes build the same chain, but spell the offset basis as -2128831035, as (int)2166136261, or with a uint suffix. All of these give the bit pattern 0x811C9DC5, so the results agree. Still, a reader has to check each form by hand, and a mistyped digit would not be caught. I am swapping the literals for FNV1Hash.Init and FNV1Hash.Prime rather than adding a shared combining helper. That keeps every expression the same shape, and the generated methods stay easy to compare with each other.

The edge cases are context and type. The outer expression here seems to be outside the unchecked block, so the later multiplies run in whatever overflow mode the project compiles with. Init and Prime must be int constants so that Init * Prime still folds at compile time inside unchecked. FNV1Hash has to resolve from every namespace involved (Sdk.Ebx, FrostySdk.Ebx, and this global-namespace class), so the usings probably need a look. A test should compute hashes for fixed field values and check that they are identical before and after the change.